Fentelin tables, columns and mapping rows can be created in the action windows, but once they exist they cannot be edited. Users need to change a table's name and description, rename a column, and change a mapping's values. Each edit dialog should open with the item's current values filled in, so a small fix does not mean deleting and recreating the item.

frmActionWindowFentelinAddTable already has the name box, the description box and a column list, but those controls are private. A derived window can't reach them. I want an update-table window that reuses this form, fills textBoxMandatoryName and textBoxDescription from the table in OnSelectItem, and passes them to the table info's Update in OnAction. That is simpler than building a second form by hand, and the layout stays the same. The derived window also has to hide or move the column list, its label, the create/delete links and the picture, since an update does not change columns. So labelColumns, listViewColumns, linkLabelCreateTask, linkLabelDeleteTask and pictureBoxTasks need to be reachable from a subclass too. Making those fields protected is the least intrusive way. The labels and headers the subclass never touches stay private.

The add-column window gets the same treatment for its name box, type label and type combo, so a rename window can keep the type fixed. Tests should check three things: the boxes start with the current values, and after OK the database holds the new name and description, the new column name, and the updated mapping row without a duplicate.